The mailbox usage information model is still called ExchangeMailboxUsageDto. That name no longer matches how the type is used in the Exchange properties flow. Rename it everywhere it appears so the name fits the type's role, and keep converter, filter, handler and API behaviour exactly as it is.

Right now ConvertMailboxUsageInfo builds an ExchangeMailboxUsageDto from IAdmExchangeMailboxUsageInfo. It throws ArgumentNullException on null input. ProhibitSendQuota falls back to ProhibitSendReceiveQuota, and IssueWarningQuota is read through GetKBytesSafe. The same type shows up in the converter interface, the properties wrapper's GetUsageInfo, the restrictor's FilterMailboxUsageInfo, the controller's mailboxUsage endpoint, and the MediatR registrations on ExchangePropertiesRequestHandler. This is a pure rename, so the conversion body stays as it is. I only replace the return type and the object initializer's type.

The risky spot is the generic request and handler pairs. The ServiceRegistration attribute and the IRequestHandler interface list both have to move to ExchangeMailboxUsageInfo. If either is missed, GetExchangePropertiesRequest<ExchangeMailboxUsageInfo> has no handler at runtime. A now-unused AccessControl using also goes away in the settings file. I should check whether serializers or generated client models depend on the old type name. A test should confirm the mailboxUsage request still resolves and returns the same quotas, with the fallback intact.